Opening a system log entry that has no operator recorded crashes the log detail view, because the operator lookup assumes an operator is always present. Such entries should open normally and show an empty operator name, the same as when the operator is unknown.

The detail view fills syslogModule and syslogComputer from s_sysLogType. It then checks PublicVariables.dicUserAll.ContainsKey with s_sysLogType.i_operator_pk.Value. i_operator_pk is nullable, so reading .Value on a log row without an operator throws before the lookup runs. The nearby comment already says that .Value throws on null, yet the guard only covers an operator that is missing from the dictionary. The fix is to check HasValue first and use short-circuit && so .Value is never read when it is null. When the guard fails, syslogPer is not set inside the if. That gives the empty-name result the comment describes, the same path already used for an unknown operator.

I considered GetValueOrDefault(). I prefer not to use it, because it turns a null into 0. If dicUserAll holds a key of 0, that user's name would show up by mistake. I am also updating the comment to cover the no-operator case. A test should open a log entry with a null i_operator_pk and check that no exception is thrown and the name is empty. It should also check that a known operator still shows the right name and an unknown one still shows nothing.